The workflow screens do not filter correctly. When a workflow's work centres are listed, the time-frame filter refers to a column name that the work-centre view does not actually have. The same applies to the time-frame value read from the incoming state. When data fields are listed for a work centre, the filter refers to a work-centre column the data-fields view also lacks. Both listings should filter on the view's real columns, and the schema should stop offering field names that match no column.

In the work-centre listing, when the model state holds "GUID", the code adds filters to the search group for WorkFlowWorkCenterView. It filters on WorkFlowGUID and on a time frame. The time frame comes from the hashtable under the key o.Fn(Fields.TimeFrame). The same TimeFrame field names the column in the second search item. The schema enum for that view lists both Time_Frame and TimeFrame, which is unclear. The column the view exposes is probably Time_Frame. As the existing comment says, a missing key turns into Nothing and then into 0 through CType. So reading under the wrong name quietly filters on time frame 0, and the search item also names a column that probably does not exist.

The fix is to use Time_Frame both for the hashtable key and for the search column, then delete the stray TimeFrame member from the enum. Removing it means the compiler flags any other reference to it. I prefer that to leaving a duplicate that looks valid. Whatever fills the hashtable has to use o.Fn(Time_Frame) as the key, and I still need to check those callers. The silent fallback to 0 for a missing key stays as it is here.

The data-fields listing has the same problem. It filters WorkFlowDataFieldsView on Fields.WorkCenterGUID, which probably is not a column of that view. The view's link to a work centre is probably WorkFlowWorkCenterAssocGUID, so the filter moves there and WorkCenterGUID leaves the enum. The nearby comment calls "GUID" a work-centre GUID, so I need to confirm that callers pass the association GUID this column holds. A test should load work centres for a known workflow and a non-zero time frame, and load data fields for a known association, each returning only the matching rows.